The EnableMDU check-changed handler tests the master setting by comparing MDUmaster.Checked against a local flag that is always true. A comment is needed just to explain that. Please simplify it so the intent reads directly, without changing behaviour.

Inside EnableMDU_CheckedChanged, a local bool bMaster is set to true and never reassigned. Later, once the communication group is re-enabled, the handler tests bMaster == MDUmaster.Checked to decide whether to call DisplayMDUStaticSNID(true) and pBridgeInformationTab.DisplaySAAddressLearning(true). Since bMaster is constant, that comparison is exactly MDUmaster.Checked. The comment above the flag admits as much. The indirection suggests the role can vary when it can't, and it costs readers a detour.

I'll drop the local and its comment and test MDUmaster.Checked directly. I'm keeping the value and just removing the flag. Rewriting the comparison some other way would leave the same confusion. The switch on EnableMDU.CheckState and every other branch stay as they are. Behaviour is identical in all states, so a test only needs to confirm that the SNID and SA-learning displays still follow MDUmaster when EnableMDU is enabled.